The ABI marshaling for SettingsSearchContentManager gets its interface id by building a new Guid on every call from a helper in InterfaceIds. This is a separate source of IIDs from the one the interface-call layer uses for the same interfaces. It also costs a parse on each marshal. Marshaling should use the one shared IID for the manager's default interface, with the null handling unchanged.

Today both CreateMarshaler and CreateMarshaler2 call `new global::System.Guid(InterfaceIds.GetSettingsSearchContentManagerIid())` each time. So every marshal builds a fresh Guid, and the IID comes from a helper that lives apart from the interface definitions. The other marshalers are moving to a single static IID on each interface's Methods class. ISettingItemMethods, for example, takes its IID from `typeof(...).GUID`, and SettingsBroker and SettingsExtensionAppLink get the same treatment. I'll point this file at `global::ABI.SystemSettings.DataModel.ISettingsSearchContentFeatureControlMethods.IID`, which is probably the manager's default interface. I won't cache a Guid locally in this struct, because that would still keep a second source for the same value.

Null behaviour must not drift. CreateMarshaler still returns null for a null obj. CreateMarshaler2 still passes obj straight to MarshalInspectable with no check. The `true` argument stays as it is. A test should marshal a real manager through both entry points and confirm the reference it gets queries the same interface as before. It should also check that a null input still gives a null reference or a zero pointer. I still need to check whether anything else calls the InterfaceIds getter before that helper can go, and make sure the Methods class is declared in this namespace.